Adding textures while an earlier addition is still loading the checked-out scenes gives wrong results. The second addition can finish with texture entries whose local-scene lists are missing a checked-out scene, and the scene list can come out incomplete. A scene the server names in mixed case can also be listed twice or dropped. Users often add textures in quick succession from the window, so overlapping additions must end with every texture knowing all its checked-out scenes and each scene shown exactly once, whatever the order or casing.

Loading the checked-out scenes currently assigns a fresh empty list to _locallyModifiedScenes and then fills it one Scene at a time. Loading a Scene can take a while, and in that window any other addition reading the field sees a list that is only partly built. It then probably matches textures against only the scenes loaded so far. I intend to build the list in a local variable and publish it to the field only once it is complete. A second addition should then either wait for the first to finish loading or see the whole list, never a partial one. Scene names have a separate problem. The existing-scenes set is built from lowercased file paths, but each incoming path is checked against it without lowercasing, so a mixed-case server path can slip past the dedup check. The set of required scenes used for removal is case-sensitive too, so it needs a case-insensitive comparer.

The test has to reproduce the overlap without relying on timing luck. I'll make one checked-out scene a named pipe, so loading it blocks until a shell writer supplies the content. The writer echoes a line once it has opened the pipe, which tells me the first addition is inside the load. The second addition then starts, and I give it up to 500 ms via Task.WhenAny to show it doesn't race ahead before I write the scene and close the pipe. Both additions run through a helper that posts continuations one at a time, the way the window's thread would.

The assertions pin down the outcome. Every texture's LocalScenes must equal the loaded scene followed by the blocked one. The scene list must contain the mixed-case stored scene, the loaded scene and the blocked scene, in that order, with no duplicates. The pipe and the sh writer make this test depend on a Unix-like environment.